The talent info controller no longer compiles. It still imports the old MAT.* namespaces and uses types and helpers that no longer exist in the project: TAB for talent rows, DC for server results, TalentRenderHelper for drawing the talent icon and level sprites, and NumberSpinner.setNumberTo. Other popup and store controllers are being moved onto the current data layer at the same time. This one needs to catch up so the talent panel, including its upgrade result handling, builds and shows the same information it did before. No new behaviour is wanted.

The controller reads a talent row through MainDataManager.instance.getTalentByIdx and stores it as TAB. It draws the icon and level sprites through TalentRenderHelper.getTalentSpriteLabel. It animates the level label with NumberSpinner.setNumberTo, and its obsolete upgradeTalentResult callback takes a DC. Every one of these comes from the MAT.Shared.Struct, MAT.Client.*, and MAT.Script.* namespaces, which the rest of the code is dropping. Sibling controllers are moving to types under A: PromotionController and StageSpotController take A.VLB for results, and StageSpotController uses A.StoreProductInfo. MainDataManager is gaining a getTalentByIdx that returns A.TalentInfo. So this file breaks purely because of the rename, not because of any logic fault.

My plan is to keep calling MainDataManager.instance.getTalentByIdx rather than reaching into GetSpecialCharManager directly. That keeps the facade that the other controllers use and leaves only the local type to change, from TAB to A.TalentInfo. Callbacks become A.VLB, matching processCoupon and the other result handlers; upgradeTalentResult still reads result.RESULT, which A.VLB carries. The sprite helper moves to A.KR.B with the same three arguments: the icon sprite, the level sprite and TALENT_IDX. The name is unclear, so I should confirm that its parameter order and behaviour match the old getTalentSpriteLabel. NumberSpinner's method is now BeInterpolatedTo, and it should animate to unit.TALENT_LV the same way the old call did.

Then I drop the six MAT using lines and keep UnityEngine and System. System is still needed for [Obsolete]; Convert is already written as System.Convert. The A.TalentInfo row still has to expose TALENT_MAX_LV, because the upgrade path compares nTalentLv + 1 against it, and I need to check that field exists. The TALENT_IDX == 0 branch, the talentUpgradeBtnLayer null checks, and the layer toggles stay as they are.

Nothing here changes at runtime, so a compile of the whole project is the main check. After that, a quick manual look at the panel for two cases: a unit with no talent (index 0), and a unit with a talent below its max level. That confirms the sprites, the level label and the upgrade button still show as before.